In the trophy room, after the player cancels a multiplayer search or the room is disabled, the hardware back button can still be routed to ClickStopSearching. That stale handler should be removed whenever the multiplayer panel is hidden or the container is disabled, so back-button presses don't trigger stop-searching logic on a screen that is no longer active.

Today the method that plays tweenPos in reverse and removes HideMultiPlayer from HardwareButtonService leaves ClickStopSearching registered. OnDisable has the same gap: it clears HideMultiPlayer, HideContainerPvPInfo and OnHideDialog, but not ClickStopSearching. Wherever ClickStopSearching gets added as a back-button listener, probably when a search starts, it can outlive the panel. I still need to check that spot. A later back press would then call stop-searching against a closed view, and that handler may pile up across visits if the service keeps duplicates. The fix is to remove it in both teardown paths, next to the existing removals. The tavern had a related cleanup mismatch where TavernHideShop removed a different delegate than the one TavernShowShop added, and it now removes TavernShopExit, so I'm following the same pattern here.

Removing a listener that was never added is probably a no-op, but I should confirm that in HardwareButtonService. A test should show that after the panel hides, or after the object is disabled, a back press no longer calls ClickStopSearching.